The quest tracker's calls into QuestManager.GetString_AllObjectives and Player.DropItemNow use named arguments that no longer fit those methods' parameter lists, so the code stops building. The calls need to compile again while the objectives text and item dropping behave as before.

Two calls in ActiveQuestTracker use names that no longer fit. When the tracker refreshes, it builds the objectives text by calling GetString_AllObjectives with isDemo: false and showAll: isCompleted. When Inventory.AddItem returns 0 while topping up an item to its desired amount, it calls DropItemNow with showMessage: true. The parameter names on these methods are probably being renamed or dropped along with the wider Player API cleanup, which also touches LookAt, EmptyHand, GetDamaged and FixItemPositionRotation in other files.

For the objectives text, I pass false and isCompleted by position. That avoids tying the call to names that might change again. I still need to confirm the third and fourth parameters are the demo flag and the show-all flag, in that order, or completed quests will show the wrong objectives. For DropItemNow, I drop the showMessage argument. I need to check that the method's default still shows the drop message, or that the parameter no longer exists. A test should check the completed-quest objectives text and that a drop happens when AddItem returns 0.